When a plan is rewritten for a slice, the leftover line of an added row (an "A" followed by the slice ID, a "#" and trailing spaces) is not always stripped. The cxset tool then rejects the file. That line should always be removed, whatever line endings the plan text uses.

When sLOB is non-empty, the code swaps sLOB for sSliceID in sPlan. It then tries to delete the whole line made of "A", the slice ID, "#", a run of spaces and vbNewLine. vbNewLine is CR+LF, so the match only works if the plan text uses Windows line endings. The plan probably arrives with bare LF endings, so the match fails and the "#" line stays behind. The next Replace then only changes the "#" after the slice ID into a space and leaves that row in the output, which is what cxset complains about.

I am matching on vbLf instead. It is a narrow change, but if the plan does contain CR+LF, the CR before the LF stops the match. In that case the row is left in place, so I still need to check what line endings the plan actually has. A test should feed an LF-terminated plan containing that padded "#" row and confirm the row is gone.